Edits in the tag grid get lost or misapplied when the view changes. If I type a row and click the tree, the grid ends its edit as it loses focus, but the row is not checked before the selection moves: the wrong address goes unmarked, and a write cell edited this way can write a tag of the newly shown group. Connecting while a row is still being typed drops that row. After disconnecting, the group view stays locked. A duplicate-name mark stays after its twin in another group is deleted. Each view should show and save exactly what was typed.

Today CellEndEdit records the row and column and posts HataKontrol through BeginInvoke, because Mono adds a row typed into the new-row placeholder only after that event. TreeView1_BeforeSelect only commits and checks when the grid is still in edit mode. A click on the tree makes the grid end its edit as it loses focus, so when BeforeSelect runs the cell is no longer in edit mode and nothing is checked there. The posted HataKontrol then runs after the selection has moved, against the other group's view. That is why a wrong address is not marked, and why a write can land on a tag of the group now shown rather than the one edited.

Rather than call HataKontrol directly from BeforeSelect every time, which would double the check and still leave the posted one running later on the wrong view, I want the deferred check to run exactly once, on the view it was made for. A flag set at end of edit and a small routine that clears it and runs HataKontrol only if it is set handle that. The BeginInvoke target becomes that routine, and BeforeSelect ends any edit and then calls it. Whichever comes first, the view change or the pump, does the work, and the other finds nothing to do. MpiConnect should go through the same BeforeSelect path before GroupGotur, so a row still being typed is committed and checked before its group goes back. The disconnect path should call Kilit(False) when a group view is shown, undoing the lock MpiConnect set.

For the stale duplicate-name mark, the group's rows are loaded in the show path followed by SenkronYap. Offline I will run HataKontrol there too, as Load checks the network's rows, so a mark whose twin was deleted in another group goes away. While connected the view is locked, so I limit this to Connect.Enabled.

The tests should pin these down. Type a row, call EndEdit to mimic focus loss, and click another node with no pump: the saved table must contain the whole row with its name, and an out-of-range address must make TagListErr_ return False and show "Wrong Address!" when the group is shown again. Connecting with a row half typed must put it in the table, lock the view, and unlock it after disconnect. Deleting the twin in another group must clear the "Same Tag name detection!" mark. A polling test should check that a write cell ended this way writes only its own register, and never the other group's.